When a dictionary path fails to load, or fails to reload after its files change on disk, the cache can end up holding only some of its entries for that path, or none. Loading should be all-or-nothing, and a failed reload should keep the previous dictionaries available instead of losing them.

Today addDictionary builds the FieldDictionary, adds it to dictionaries, then builds the DataDictionary and adds it, then reads LastWriteTime and adds it to monifyDates. All of this sits inside a try with an empty catch. If the second constructor or the DirectoryInfo read throws, dictionaries already holds the path while dataDictionaries and monifyDates may not. A later lookup or date check then probably hits a missing key. The refresh path calls removeDictionary and then addDictionary. A failure there wipes out the working entries and leaves partial ones behind.

I'll build all three values first and only then commit them to the maps, so an exception leaves nothing changed. In refresh I'll build new objects the same way and assign them by indexer, replacing the old values in place. I won't go through remove-then-add, because a failed load should leave the old dictionaries intact. Tests should make one constructor throw and check that no map gained a key on add, and that the old entries and date remain after a failed refresh.